Copying a file while computing its SHA-1 returns a wrong hash or fails for some files. This happens for empty files, for files whose size is an exact multiple of the 128 KB buffer, and whenever a read returns fewer bytes before the end of the file. Read-only source files, or files another process holds open for reading, also cannot be copied or hashed. The copy hash should always match the file's real SHA-1, and both copying and hashing should work on files we can only read.

The copy routine reads the source in chunks of bufferSize and writes each chunk to dest. It hashes a chunk with TransformBlock only when the read filled the buffer, and treats the first short read as the end with TransformFinalBlock. That assumes only the last read can be short, which Stream.Read does not promise. If a short read comes early, the hash is finalised too soon and later chunks break it. If the length is zero or an exact multiple of bufferSize, no short read ever happens, the hash is never finalised, and reading sha1.Hash afterwards fails. I'll feed every chunk through TransformBlock and call TransformFinalBlock with zero bytes once Read returns 0. That finalises exactly once on every path, and it is simpler than trying to guess which read is the last.

Both the copy source and the hash-by-path method open with FileMode.Open alone, which asks for read-write access. That fails on read-only files and can conflict with other readers. I'll ask for read access only, and on the copy source also allow others to read. Tests should cover an empty file, a file of exactly one buffer, a multi-buffer file, and a read-only source. In each case the copy hash should match an independent SHA-1 of the file and probably the path-based hash too.